Looking up a record by category and G2 ID returns the wrong records. The ID is matched by prefix, so asking for ID 12 also picks up stored IDs such as 120 or 1234. The lookup should return only records whose ID equals the requested one.

The query builds two conditions: the category must equal the category string from getCategoryString, and FIELD_G2ID is compared to g2id with QueryOperator.StringStartWith. A prefix match on an ID is wrong. "12" matches 120, 1234 and any other ID that begins with those digits. Whatever the loop over Get(exps) does with the results probably ends up taking or merging records that belong to other IDs. The fix is to use an equality operator instead. StringEqual would be an option, but since the IDs are numeric I'll use NumEqual. That way a stored value with different formatting, such as leading zeros, still matches by value. I should check that the query layer converts a string g2id to a number for NumEqual and how it handles a non-numeric g2id.

The category condition stays as it is, and the comment above the ID condition needs rewriting to state the exact-match rule. A test should store records with IDs 12, 120 and 1234 in the same category, query for "12", and confirm that only ID 12 comes back. A second test should confirm that a record with ID 12 in a different category is still excluded.